The checkpoint editor row does nothing useful yet. It can't be told which kind of checkpoint it stands for. Its distance field isn't bound to the loaded profile's range or step. It doesn't show the altitude at the chosen distance. Clicking its button doesn't make it the active editor, and the checkpoint can't be renamed. A usable row should do all of these, so that checkpoints can actually be placed along the profile and named.

EditorPanel currently has only its designer plumbing and Dispose. Nothing sets up cl_curve, mainForm, the ChartView spinner, button1 or linkLabel1. ChartForm already exposes minimum, maximum, step, isLoaded and samples, and now ComboFont too. Its activeEditor is becoming internal so a row can claim it. I'll add SetKind, which stores the checkpoint kind in cl_curve and shows it in label1. I'll also add an Initialize that takes the form's font and configures ChartView's Minimum, Maximum and Increment from the profile with two decimal places. Initialize wires ValueChanged to refresh the altitude, the button click to set mainForm.activeEditor to this row, and the link click to a rename dialog. ReportView gets a similar Initialize for its two spinners, so the approach stays consistent.

Altitude is taken from the sample whose distance is closest to the spinner value. It's a nearest-key lookup over mainForm.samples, not interpolation, because the chart plots the samples as given. The lookup is guarded by isLoaded, since samples can be empty and First() would throw. Renaming opens TextInputForm seeded with the current text. It only applies the result when the dialog is confirmed and the text is non-empty, so cancelling or clearing the text keeps the old name. Tests should pin down the nearest-sample choice, including ties and distances at the ends of the range. They should also check that no lookup happens when nothing is loaded and that rename ignores empty or cancelled input. Where Initialize gets called still needs a look.